The demo page has a "Divide by Zero" button, but nothing checks what tapping it does. It is meant to crash the app on purpose, so the crash path can be exercised. A test should confirm that tapping it ends the run with a DivideByZeroException.

The suite already drives the phone through screens with Phone.Run and a data folder, and helpers like OnDemoPage build the input script for the demo page. Some existing tests look at rendered screens: menus, alerts, the welcome header. None of them covers a tap that is supposed to kill the app. The "Divide by Zero" button is probably a deliberate crash trigger, so a screen assertion is the wrong tool. The thing to check is that the run fails.

I'll add a test that runs a fresh data folder with the tap scripted and wraps it in Assert.ThrowsAny<Exception>. I use ThrowsAny rather than Throws<DivideByZeroException> because the harness may wrap the app's exception in another type. I still need to confirm that. Checking that the message contains "System.DivideByZeroException" holds whether the exception is wrapped or not. This needs `using System`.